The player info panel in the header doesn't reflect the signed-in player. Its name, trophy count, level and experience gauge are never filled in from the player's data. They also don't follow changes such as a level-up or a win. The panel should show the player's current document and refresh whenever the player data changes. The gauge should run from the current level's total experience to the next level's.

Right now UIPlayerInfo has fields such as playerName, trophies, level, beforeExp, nextExp and currentExp, but nothing fills them from the data layer, and Start is empty. I'll hook into the data list's onSetData event in OnEnable and unhook it in OnDisable. That way a hidden or destroyed panel doesn't keep a stale subscription. OnEnable also does one refresh straight away, so the panel is correct as soon as it appears and doesn't wait for the next write. The handler ignores any data type other than Player.

The values come from getPlayerInfoData(0) for name, winPoint and level, and from the raw player document for exp. The level bounds come from the "playerExp" array in Settings, which I take to hold cumulative totals per level. nextExp is entry level-1. beforeExp is entry level-2, and 0 at level 1 so I never index -1. I'll still check how the existing property setters redraw the labels and gauge. A test should pin down that the labels match the player document at home, and that a write to player data updates them.